The nested listener and action classes in the chart UI carry opaque names like Anonymous_C0 through Anonymous_C3. These names say nothing about what each class does, so stack traces and code reading are harder. Each class should get a name that describes its role.

In VisualAlert the constructor registers a nested WindowAdapter called Anonymous_C0. It sends the close box through the overridden SetVisible(false), so closing the window also clears the alert's visual-alert state. The name is unclear and tells a reader nothing. ConditionSetDialog has its own Anonymous_C0, a closing handler that re-points value operands and refreshes alerts, the status table and the chart. ChartPanel has four numbered AbstractAction classes bound to the zoomIn, zoomOut, panRight and panLeft keys. Having three unrelated classes called Anonymous_C0, counting ChartPanel's pan-left action, makes stack traces and searches ambiguous.

I'll rename by role: ClosingListener in both dialogs, and ZoomInAction, ZoomOutAction, PanRightAction and PanLeftAction in ChartPanel. The doc comments already describe these roles. This is a pure rename. Behaviour, constructor parameters and the action-map keys stay unchanged, and besides the class and constructor names only the instantiation sites need updating. These classes are public, so I still need to search for any other references. The ChartPanel actions are marked [Serializable], so any persisted type names would break and need checking. A test should confirm that the key bindings still invoke the right ChartPanel methods and that closing VisualAlert still goes through SetVisible(false).